The PDF report generator is hard to read and maintain because its local variables have meaningless names such as aa, aa1, aabb, aabbccddee, aggg2, mmbb7, aaaa6, aaac1, bbb and mmm. Most of them hold a bilingual label, Chinese by default and English when Program.ischinese is false, but nothing in the name says which label. Anyone changing a heading has to trace each one by hand. The locals should get descriptive names that say what they hold. The generated PDF must stay exactly the same in both languages: same text, layout, page count and page numbering.

The report builder follows one pattern over and over. It declares a string with the Chinese label. If Program.ischinese is false it replaces it with the English text. Then it passes the string to CreateCell, CreateCellHead1 or CreateCellhavebottom. The names give no clue to the content: strAA holds "设备信息"/"Device Information", aabbccddee holds the log interval label, mmbb1 through mmbb8 hold the Log Summary labels, and aaaa1 through aaaa6 hold the alarm table column heads. The page-count calculation stores the total page count in mmm and then copies it into ycount. The comments around it already say "mmm = 3", so the name appears in prose too. Nothing is broken at runtime, but every edit means decoding which letter soup matches which row.

I rename each local after its English meaning, in lowercase to match the file's existing style (ycount, td2count, datacount). mmm becomes pagecount, and I update the worked example in the comment so it still matches. The title and creation-date locals become title and createdlabel. The device block becomes deviceinfo, devicetype, firmware, serialnumber, loginterval, intervalunit, startmode, stopmode, startdelay, delayunit and description. The summary block becomes logsummary, max, min, firstpointtime, stoptime, average, triplength, mkt and pointcount. The alarm headers become alarmcondition, alarmdelay, alarmfirsttime, violationtime, violationcount and status. The threshold rows become over, ideal and below, with over2, ideal2 and below2 for the second channel. AddHeader's label becomes header. The signature and audit section titles in AddDataQianzhu and AddLog become title. Those are separate methods, so reusing the name is fine.

One local is used twice. aaaa first holds the "Marked Events" heading and is then reused inside the foreach over model.mark to build each mark's line. I name it marktext and keep the reuse rather than split it into two variables. The heading has already been added to the table before the loop runs, so overwriting it there changes nothing, and keeping one variable keeps the edit a pure rename. The same goes for the first- and second-channel labels: "高于" appears twice with distinct locals, and I keep them distinct as over and over2 instead of merging them. That means no statement is reordered and no declaration moves.

I could instead pull these bilingual pairs into a helper, or route them through Language.GetMessage the way AddDataQianzhu and AddLog already do. That would change where the strings come from and could change the output if the language resources differ. The goal is readability with identical output, so I leave every literal, every ischinese check and every cell call untouched and only change identifiers.

The edge cases are name collisions and C# scoping. The new names must not shadow anything already declared in the same method. The per-channel pairs inside the gettdcount() > 1 block need suffixed names so they don't clash with the first-channel ones in the enclosing scope. I also have to catch every use, not just the declaration. aaac1 exists both in the main method and in AddHeader, so I rename each by scope and not by global search-and-replace. Names like max, min and status are ordinary identifiers, so they can be locals, but I'll check the build for any ambiguity with members of the class. The "//总页数" comment stays on the pagecount line.

Nothing outside this file should need to change, because all of these are locals. To confirm nothing moved, I would generate reports in Chinese and in English, for a one-channel and a two-channel device, with marks present and absent, and with zero and many readings. Each output should match one produced before the rename in text, cell order, page count (for example three data pages for 1000 readings as the comment works out) and page numbering.